This file, with DBRecordListColumnExtra's join and Clone code, doesn't compile cleanly as C#. Inside the Torvoza.Galtenix.Classes namespace, the bare `Library.Functions` calls to AAppend and DebugOutput can bind to the wrong `Library`. Passing `this` to the Vulcan runtime type check also relies on a conversion the compiler doesn't pick up on its own. The file should build without changing what the class does at runtime.

When aJoinParams is not empty, the join-text paths call `Library.Functions.AAppend(aParams, this.aJoinParams)`. Clone logs through `Library.Functions.DebugOutput` when the instance isn't a DBRECORDLISTCOLUMNEXTRA. It also calls `IsInstanceOfUsual(this, ...)` and relies on `this` converting to `__Usual` implicitly. Inside `Torvoza.Galtenix.Classes` the name `Library` may resolve to something nearer than the root `Library` namespace. Probably an identifier in an enclosing namespace shadows it, which makes the call ambiguous or wrong. The argument to IsInstanceOfUsual isn't converted the way the compiler expects.

I'll qualify every `Library` reference as `global::Library` so it always binds to the root namespace. I'll wrap `this` in an explicit `__Usual.op_Implicit(this)`. That is the same operator the conversion already meant to use, so behaviour stays the same. A cast like `(__Usual)this` would also work, but other files in this area now use `op_Implicit`, so I'll keep to that form. The IsInstanceOfUsual check, the DebugOutput message, the clone's constructor arguments and the AAppend path all stay exactly as they are. Other classes in the namespace probably need the same qualification and wrapping, so I'll check the remaining files. A test should confirm the project builds. It should also confirm that Clone on a DBRecordListColumnExtra returns a DBRecordListColumnExtra with the same fields, and that the join path still appends aJoinParams to aParams when it's non-empty.